Several UI tests that go to the archive of elements repeat the same setup: start a new user, show the main window while message boxes are dismissed, click the "Archivio elementi" menu item and take the archive form. The block is copied into the acoustics tests and into the archives test. Any change in how the archive is reached has to be made in each copy. I want the route written once, and the tests kept short and consistent.

Two acoustics tests (ArchivioElementi_RwELnwDallaMassa_TornanoAllElemento and ArchivioElementi_SerramentoUtente_RwDalTipo) each do the same steps as ElementoUtente_SalvatoEdElencatoDaCaricaElementi in ArchiviTest. They call NuovoUtente, take My.MyProject.Forms.FrmMainEcho and show it inside ConMessaggi with a DoEvents, then PerformClick on ArchivioElementiToolStripMenuItem and read My.MyProject.Forms.FrmArchElem. I'll move this into one helper in the Ambiente module, next to ConMessaggi. The helper returns the archive form and passes the main window back ByRef, because some tests probably still need it, for example to close it or to look at other menus. Returning a tuple or a small class would also work, but a ByRef out-parameter keeps each test down to two lines and fits the module's plain-function style. The form instances are still the default My.Forms ones, so the tests behave as they did before. The main window is shown first and the menu is clicked after that, in the same order as now.

In each test I declare m as Nothing before the call. The two acoustics tests then use only f afterwards, so nothing after the setup changes there. The ArchiviTest case loses its comment about going through the menu, and the helper's doc comment now says that instead. No new test is needed. The three existing tests pin the behaviour down: they still have to find the TSU, SU and TPS nodes and get the same grid rows and Rw values after the refactor.